The shared click handler for the EQ panel controls copies `sender` into a local variable named `objRadioButton`. That name is misleading, because the handler also serves the reset button and the pass checkbox. Separately, `LoadLanguage` stores the config instance in a local that is never read, which produces an unused-variable warning. I want both spots tidied so the code says what it does and compiles without those warnings. Behaviour must not change: the same option is chosen for each control, the mode and selection state update as before, and the config singleton is still obtained.

Right now `buttonClick` assigns `sender` to `objRadioButton` and then runs an if/else chain of `Equals` checks against `buttonEQReset`, `checkBoxEQPass`, `radioButtonManual`, `radioButtonAuto`, `radioButtonSing` and `radioButtonDisco`. Each branch sets `arg.option` to the matching `lmEQOptions` value. Some branches also update `isPass`, `workMode` or `workSelect`. The local adds nothing, and its name implies every sender is a radio button, which is false for the reset button and the pass checkbox. I'll drop the local and compare `sender` directly. I considered renaming it to something neutral, but using the parameter itself is simpler. The only outcome that matters is which branch matches, and `Equals` on the same reference behaves the same either way.

In `LoadLanguage`, `lmConfig.GetInstance()` is assigned to `lmconfig` and never used. I don't want to delete the call outright, because `GetInstance` probably lazily creates the singleton and may have side effects that later code depends on. So I'll keep the call as a bare statement and drop only the assignment. That keeps the instance creation and removes the warning. The method still doesn't actually load any language; whether it should is a separate question I'm not taking on here.

No other code needs to change, since nothing outside this handler refers to the local. A test would fire the handler with each control as sender and assert the resulting option: `EQReset`, `EQPass`, `Manual`, `Auto`, `Sing` or `Disco`. It would also check that `checkBoxEQPass.Checked` toggles and that `isPass` follows it. The mode and selection fields should end up set to the clicked value. A sender matching none of the controls should leave the option at its `EQReset` default.